The desktop UI tests are unreliable under Mono. Several test bases install a WindowsFormsSynchronizationContext on their own STA thread. Mono's version posts continuations to whichever thread first used it, and in a full test run that is often another test's thread. So awaits in the views resume on the wrong thread, or never resume at all. The desktop commands tests already work around this with a private context of their own. Every desktop test base, including the wizard, settings and patch view tests, should have the UI thread's awaits come back to that same thread. This has to work inside modal dialogs too.

Today the wizard and settings test bases call SetSynchronizationContext with a new WindowsFormsSynchronizationContext. The patch views base sets nothing. Only the desktop commands test has a private PumpContext: a SynchronizationContext that queues posts and runs them when its own thread calls RunPending, with AutoInstall turned off so new controls do not replace it. That fix is private and only runs when the test asks for it. While a modal dialog is up, nothing asks, so posted continuations stall.

I'm moving PumpContext into the shared test helpers and giving it a WinForms Timer of 5 ms whose Tick drains the queue. The timer lives in the thread's message loop, so it also fires inside ShowDialog's nested loop. A static Install turns off WindowsFormsSynchronizationContext.AutoInstall, sets the context on the current thread, and returns it. Dispose stops the timer. I considered keeping per-test pumping only, but that cannot reach modal loops. Fixing Mono's context is not in our hands.

There is one edge case. A tick does not fire again while its own handler is still running. If a posted callback waits by pumping, for example through a wait helper calling Application.DoEvents, the queue would not drain. The static RunCurrent handles this by draining the current context, if it is a PumpContext, and the wait loops in the wizard, settings and patch bases call it next to DoEvents. Each base installs the context on setup and disposes it on teardown. The patch base also resets the context to null, and the commands test disposes its context before restoring AutoInstall. Tests should show that awaits inside a modal dialog complete, and that order within a full suite run no longer matters.